The test methods in the ZenteBex.Tests class carry prefixes such as J1_, J5_, J5_J6_ and J7_J8_J12_ in front of otherwise descriptive names. These codes read like references to some outside numbering that the test file does not explain. Several tests share the J5_ prefix, and a few combine several codes, so the names are noisy and uneven. Test runner output and failure reports should show plain sentences that say what each behaviour is. Renaming must not change what any test checks, and every test should still be discovered and run.

Every [Fact] method in this test class starts with a J-number code, then an underscore, then a PascalCase sentence. Examples are J1_StartShowsTheWindowAndAddsTheGivenPaths and J10_TheRecordIsSavedAsCsvWithARowForEachPrintedFile. The bodies build a Window, create files in a Window.Folder(), and check the list, the printing, the preview, the CSV record and the settings. The sentence part of each name already says what the test checks. The prefix adds nothing a reader can act on inside this file.

The prefixes are also inconsistent. Three tests share J5_. One uses J5_J6_ and another uses J7_J8_J12_, so one test maps to several codes. That means the numbering is not a unique key for the tests. It is a loose cross-reference whose meaning is unclear from the code. Keeping it means keeping it in step with something that is not here. Dropping it leaves names that stand on their own.

I also considered replacing the prefixes with xUnit traits or a display name, so the codes would survive as metadata. That keeps the unclear labels alive, and nothing in the file seems to filter on them. I will simply cut each prefix and its underscore and leave the descriptive part exactly as it is. That keeps each change to a single identifier. The method bodies, the [Fact] attributes and everything else stay untouched.

I need to check that no two names collide after the cut. The three J5_ tests become ImagesAndTextPrintWithSeparatorsAndRowsEndTicked, ASecondClickStopsAfterTheCurrentFile and AHundredPagesOrMoreAskFirstAndNoPrinterIsSaid, which are all different. J5_J6_TextAndPdfsReachTheCupsQueue becomes TextAndPdfsReachTheCupsQueue. J7_J8_J12_ becomes WindowsHostsFailHereAndOnlyFailedRowsStayChecked. None of these match a helper in the class such as Junk, but I should still check the whole class for any method with the same new name. One body builds a queue name from the string "j6-" plus a GUID. That string is runtime data for the CUPS queue, not part of the test's name, so I leave it alone.

Something else might refer to the tests by name, such as a CI filter, a script, or a list of skipped tests. I don't know if one exists, so I should search the project for the old names and the J-number prefixes. Nothing in the class itself calls these methods, since xUnit finds them by reflection through [Fact]. No other code file needs to change for the rename.

No new test is needed, because behaviour does not change. What I should confirm is that the full suite still runs with the same number of tests, now listed under the plain names, and that each passes or fails as before. I also want a quick check that no test was silently dropped by a typo in the [Fact] placement.